The test Sandbox class has a static `Exists(hive, path)` helper that only forwards to `PluginHives.KeyExists`. It adds no behaviour, and it makes the tests look as if they check key existence through some sandbox-specific path rather than the production registry helper. I want the tests (headless job, window job and engine rule tests) to ask the production helper directly whether a registry key exists. The pass-through helper should be gone, so there is one obvious way to check a key. What the tests assert must not change.

Right now the test sandbox exposes `Sandbox.Exists(PluginHive, string)`, which is a one-line expression-bodied forward to `PluginHives.KeyExists(hive, path)`. The tests call it to assert that a plugin key is present or gone in `PluginHive.CurrentUser` or `PluginHive.LocalMachine`. This happens after a `--fix-r9-profile` dry run versus a real run, after `--install --machine --v9`, when Rhino is running and the fix is skipped, after the window-driven removal, and after a refused restore. The wrapper gives nothing extra: no sandbox root redirection, no extra disposal. Readers still have to jump through it to learn that the check is the production one.

I'll delete `Exists` from Sandbox and change every caller to `PluginHives.KeyExists` with the same hive and path arguments. The callers are in this headless job test file, in the window job tests (including the check that `Software\Norviren.net` survives) and in the engine rule test that uses `R9 + G`. I'm not adding a new helper or renaming the wrapper, because that would keep the indirection the cleanup is meant to remove. The other Sandbox statics such as `FileNameOf` stay as they are, since they contain real logic around `PluginHives.OpenBase`. Because the removed method is static and public only within the test project, I need to search that project for any remaining `Sandbox.Exists` so the build doesn't break. The compiler will catch any I miss.

Behaviour is identical, so no new test is needed. The existing assertions are the guard. The dry run must leave the key in place and create no backup folder. The real run must remove the key and write one manifest entry. The machine install must clear the key from `PluginHive.LocalMachine` and back it up under `MachineRoot`. When Rhino is running, the key must remain. All of these should keep passing unchanged against `PluginHives.KeyExists`.